When a mapping is saved, the check that the chosen columns still exist in the test sheet looks at the previously stored mapping, not at what the user has just picked in the grid. A bad edit can therefore pass, and a good fix can be rejected. The check should validate the user's current grid choices.

Today the save path fetches the test sheet's column names and walks `selMapping.Mappings` by position. Each non-empty stored name must appear, case-sensitively, in the sheet's list, and an empty entry counts as present. The loop stops at the first missing name and then shows the warning. The problem is that `selMapping.Mappings` holds what was saved earlier. A user who changes a row in `dataGridViewMapping` to a column that does not exist can still pass, because the stale stored value matches. A user who repairs a stale column can be blocked. The check has to read the grid. I will loop over `dataGridViewMapping.Rows.Count` and read each row's chosen column through a small `GridColumn(index)` helper. I prefer that to copying grid values into `Mappings` before validating, because it leaves the stored mapping untouched until the save commits.

The `c != null && selMapping != null` guard stays as it is. With an empty grid, `ret` stays false and the warning fires, and the comments need rewording to say so. The same loop appears in the other mapping save routines, which get the same edit. A test should set a grid value that differs from the stored one and assert that validation follows the grid, including the rule that an empty cell passes.